The labour-subcontract end-to-end test opens the generic settlement adjustment module. It should open the labour-subcontract adjustment module instead, and only consider settlements of that business type. Only then does the flow it checks match what users of that business type actually use.

Right now the test opens GEPSJSTZDFrame through "MODULE.JSTZD". It builds a GEPSSubModel from that frame's EditModuleCode config, activates it, and asserts that the JSD table yields exactly one settlement. This scenario is the labour-subcontract flow; the preceding check uses MODULE.ZYFBCZTJ. So the adjustment step probably should go through "MODULE.LWFBJSTZD". The generic module may read a different EditModuleCode, and the settlement list is not narrowed to this business type. The count of 1 then depends on whatever other settlements exist.

I'll switch the module code to MODULE.LWFBJSTZD. Before Active(), I'll add a ModuleBizType filter of "LWFBJSTZD" through GEPSDBUtils.AddStringFilterParameter. The real module likely passes that parameter when offering settlements, so the test mirrors it rather than inventing its own query. I still need to check the meaning of the two boolean arguments against other callers. The assertion of one settlement stays, and it now pins that exactly the labour-subcontract settlement is offered.